The enemy-death tests repeat the same three checks in each test for the Canhao, Corrompido and Escudeiro enemies. After the kill and a 0.1 s wait, each one checks that the score equals that enemy's points, that Coragem counts one death, and that no instance of the enemy remains. Put this shared expectation in one place so each death test states only the enemy and its points. The expected behaviour should read the same everywhere, and any change to it should need a single edit.

Right now the Canhao, Corrompido and Escudeiro tests each finish with a kill step followed by "wait 0.1". Then each one makes the same three assertions. Pontuacao.pontuacao equals the enemy's value, which is 50, 5 and 15. Coragem.inimMortos equals 1. Gerados for that enemy name is empty. The block only differs in the name and the number, so it is duplicated logic, and a new enemy test would copy it a fourth time.

I'll add a small static helper next to the existing ones, such as the one that instantiates from spawn.inimigos. It takes the enemy name and the expected points and runs the three assertions. I'll also give it a short comment explaining that a dead enemy adds its points and one death to Coragem, and disappears after 0.1 s. I'm leaving the kill action and the wait out of the helper because the kill action differs. Canhao and Corrompido use a "Morte" command, while Escudeiro dies from a flick, so I'll keep those Fazer calls in each test. A helper that also did the kill would need another parameter and would hide what triggers the death.

The three tests should keep exactly the same assertions and values, with only their location changing. Each test starts its scoring from zero, so absolute equality on pontuacao and a death count of 1 are still correct here. A test that kills several enemies would need something else, and that's fine for now. No other files change.